When a VIP count product is added to a sale, an empty or non-numeric quantity throws an exception instead of being ignored. A product not yet in the sale also accepts a quantity larger than its available count, as long as that count is at least one. Adding a product should ignore invalid input and refuse over-limit quantities, so bad input never crashes the window or oversells counts.

The add handler runs only when exactly one row is selected in cpdGrid. It truncates the quantity by writing ((int)decimal.Parse(quantityBox.Text)).ToString() back into the box so the later int.Parse calls see a whole number. decimal.Parse throws on empty or non-numeric text, and the comment admits it. I plan to check first with Common.AppState.GetInstance().IsDecimal and return without adding when the text fails. The sibling add and lost-focus handlers are getting the same guard, so the behaviour stays consistent across these forms. Catching a parse exception would also work, but using the existing IsDecimal helper matches that pattern.

In the branch for a product not yet in the sale, only p_可用次数 < 1 is refused, and the entered quantity is never compared with the available count. I will also refuse when p_可用次数 is less than int.Parse(quantityBox.Text) and show the same message box. The guard makes that parse reliable because the box by then holds a truncated integer. Tests should cover empty and non-numeric input (nothing added, no exception), a quantity equal to the available count (accepted), a quantity one higher (refused), and "2.7" against an available count of 2 (truncated to 2 and accepted).